The shared core library that this DAL code depends on now lives under the GalmelioMais.Core namespace instead of InovarMais.Core. The data-access module still imports InovarMais.Core and several of its sub-namespaces, and it calls the DataTables.Distinct helper by its fully qualified InovarMais name. That means it will not compile against the renamed library. The module needs to reference the new namespace everywhere the old one appears, and its behaviour should stay exactly the same. It should move together with the other projects that are taking on the rename.

Right now the module imports InovarMais.Core and its Configuration, Logging, Shared, Extensions, Extensions.Data and Extensions.Collections sub-namespaces. Three list-building functions also call InovarMais.Core.Extensions.Data.DataTables.Distinct in fully qualified form. Each one pulls distinct values out of a SubSonic dataset: one on "Fk_Matricula" and two on "Pk_OfertaTurno". They wrap the result in Enumerable.ToList and append it to a list. The library now exposes these types under GalmelioMais.Core, so both the imports and the qualified calls point at a namespace that no longer matches.

I'll swap the root namespace in each import and in each of the three fully qualified calls, and keep the same sub-namespace paths and call arguments. I could drop the qualification on the Distinct calls and rely on the Extensions.Data import. But the code qualifies them on purpose, probably to steer clear of clashes with LINQ's Distinct or another DataTables type. A straight rename keeps that intent and adds no new ambiguity. A namespace alias pointing the old name at the new one would only hide the drift.

Other files in the solution need the same treatment, and I'm updating them together. I'll leave the bare "Imports InovarMais" that one of them still has unless the build says otherwise. I also still need to grep the whole solution for any "InovarMais.Core" string, including project references and config files, and to confirm the renamed assembly is actually referenced. There's no behavioural change to test. Beyond a clean compile, a check that the Distinct-based list functions still return the same IDs for a known dataset would confirm the calls bind to the expected helper.